After closing the price-list viewer with its "Fermer" button, the main tray window should become usable again. Today it probably stays disabled, so buttons such as application settings no longer open their dialogs. The viewer should hand control back cleanly.

The viewer's Fermer handler, bttnFermer_Click, calls Dispose(true) instead of closing the form. That skips the normal close sequence. If the viewer was shown modally from the main window, which is probably the case, the owner is likely never re-enabled, and the main window stays locked after the viewer disappears. Calling Close() runs the usual closing path, so the modal loop ends and the owner gets control back. The form's normal lifetime handling can then take care of disposal. I should still check that nothing relies on the old immediate dispose, such as cleanup that runs only from Dispose.

The test should go through the user's path. Start the tray, click simpleButton3 to open frmBPX, and press its sbClose button. I am assuming sbClose is wired to this Fermer handler, which I still need to confirm. Then assert that tray.Form.Enabled is true. As a functional check, click simpleButton4 and expect frmSettings to open and be dismissed through btSave.